The static helpers that open the ledger dialog for adding or editing a ledger never dispose the modal form once it closes. Each use leaves a form and its window resources waiting on the finalizer. They should be released deterministically as soon as the dialog returns.

Today AddLedger and EditLedger each construct a FormLedger, call ShowDialog with the owner window, and return either null or form.Ledger. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly. So every call leaves the form, its controls and their handles around until garbage collection. In an app where users open this dialog repeatedly, that can pile up. The fix is to wrap the form in a using block in both helpers. Then disposal happens on every exit path: the early return of null on cancel, the normal return, and any exception thrown during the dialog.

Returning form.Ledger from inside the using block is fine. The reference is read before Dispose runs, and Ledger is a plain public field, so disposal does not clear it. That holds as long as nothing in FormLedger's dispose path resets it, which I should confirm.

A test should check that both helpers still return the Ledger on OK and null otherwise, and that the form ends up disposed either way.